Checking whether an entity has an order for a given ability currently works by fetching the matching order and testing it for null. The yes/no check should do its own search, in the documented order (the current order first, then the queue front to back), so that its answer does not depend on how the order-returning lookup reports its result.

Right now HasAbilityOrderContainingAbility just calls GetAbilityOrderContainingAbility and compares the result with null. The search order is documented only on the getter, so the flag check's behaviour is tied to the getter's return value. I would rather the boolean query own its own search. It should return false when the entity has no AbilityOrdersComponent. It should then check the order from GetCurrentAbilityOrder, if one exists, and after that walk OrderQueue by index, comparing each order's Ability with the given attributes. I keep the search-order comment above the current-order check and change the getter's summary to say that it follows the same order but returns the order rather than a flag.

The edge cases are a missing component, a null current order and an empty queue, and none of them should throw. The getter's body needs a look to confirm that it searches in the same order, so that the two methods cannot disagree. Tests should cover these cases: a match only on the current order, a match only deep in the queue, no component, and no match. For each case they should also check that Has returns true exactly when Get returns non-null.